The ISO example chart test blocks on the image stream with `.Result` inside a synchronous xUnit test. That ties up a thread and can deadlock under a synchronization context. The test should await the stream asynchronously and still check the same chart pixels.

Today `IsoExampleGivesPmvAndPpdWithTheChart` is a plain `void` test. It takes the `StreamImageSource` from the single `Image` on the screen and calls `image.Stream(CancellationToken.None).Result` to hand a stream to `SKBitmap.Decode`. Reading `.Result` blocks on a task. If the stream is produced on a context that needs the calling thread, that can hang, and any failure comes back wrapped in an `AggregateException` rather than as the real exception. xUnit supports async tests directly, so the clean fix is to make the method `async Task` and await the stream call. I prefer that to `GetAwaiter().GetResult()`, which would unwrap the exception but still block.

This needs a `System.Threading.Tasks` using. The pixel assertions on the `SKBitmap` stay as they are: red at (230, 320) and blue at (300, 380 - (int)(360 * 0.05)). Everything before the await, including `CalculateGlobalComfort` and the PMV checks, runs unchanged. Other tests that block on image streams the same way probably deserve a look too.